Enumerating driver details stops completely when one driver entry fails. This happens both for the whole device info set and for a single device. An error while querying or unmarshalling one driver's detail data escapes the loop and aborts the listing, so callers get nothing even though the other drivers are fine. A failure on one driver should be logged and skipped, and enumeration should continue with the remaining drivers. This matters because a single odd or broken driver package should not hide every other installed driver from the user.

Both enumeration loops work the same way. They call SetupDiGetDriverInfoDetail with a null buffer to learn requiredSize, then call SkipErrorIfInsufficientBuffer, and only then enter a try/finally. Inside that block they allocate an unmanaged buffer, marshal the structure, call again and build a DriverInfoDetailData. The finally only frees the buffer. Any exception therefore goes straight out of the loop. That includes whatever SkipErrorIfInsufficientBuffer throws for an error other than insufficient buffer, and probably also allocation or marshalling failures. The first bad driver ends the whole enumeration.

I want to move the SkipErrorIfInsufficientBuffer call inside the try, so its failure is treated the same as the other per-driver failures. Then I add a catch that logs through Logger.Exception. The existing finally stays in place, so the buffer is still freed on every path. The important detail is the loop condition. isDriverInfoListElementPresent holds the result of the sizing call, and that call returns false when the buffer is too small, which is the normal case. If an exception leaves that flag false, the loop would probably stop just as it did before. So the catch sets it back to true to keep iterating over the next index. The flag's exact role in the loop condition still needs a look. Catching only the specific Win32 exception type would be narrower, but marshalling can throw other kinds too, so a broad Exception catch fits the intent of "skip this driver".

One edge case concerns the flag. If the enumeration step that advances the index still ends the loop when no more items remain, forcing the flag to true cannot cause an endless loop. I still need to check that the driver-info enumeration call, not the detail call, controls termination. A test should fake a failure on one middle entry and confirm the other drivers are still returned and the error is logged.